The live-trace test that replays the observation port capture still reads a raw binary capture file copied alongside the platform definition. The captured port words should come from a text file next to the platform file, loaded the same way other platform word data is loaded, so the capture is readable and diffable in source control and the test stops handling raw bytes itself.

Right now the test copies every *.bin file from the default platform folder into its temporary folder. It then reads obs_capture.bin with File.ReadAllBytes and reinterprets the bytes as a uint array through Buffer.BlockCopy before passing that array to Split. That ties the fixture to a binary format nobody can review, and it relies on the byte count being a multiple of sizeof(uint). A trailing partial word would make Buffer.BlockCopy throw, because the array sized by the integer division is too small to hold every byte. I want the capture stored as obs_capture.txt and read through TraceHost.PlatformWords, which probably resolves the name against the active platform's folder and parses the words. I still need to check that it reads from the folder of the platform file the host was built with, not Platform.DefaultFile. The copy loop therefore has to pick up *.txt files instead of *.bin so the capture sits next to the rewritten platform.xml.

The converted text file has to carry exactly the same words in the same order. The comment about 64-word blocks, with packets at words 63 and 126 spanning two reads, only keeps meaning if word positions are preserved. The test should keep asserting the same decoded output from Split(..., false, long.MaxValue).